The catalogue client library has the API's enumerations but none of the request and response bodies, so there is nothing to send or read for customer info and limits, application search and details, creating or updating a draft, completing an application or an update, describing the uploaded files, or the heartbeat. A client for the catalogue API needs these shapes before it can do anything. The wanted outcome is a typed set of bodies that matches what the cloud server serves, so that both sides agree on field names and enum values without any hand-written JSON.

Today this file in velveren.appcatbroker.client ends with enumerations, such as one whose last member is SuccessfullyCompleted = 11. Types like InstallerType, UpdateFileType, InstallationBehavior, RequirementArchitecture and SqlSearchTarget are probably declared in it too. There is no class for any body. The client I am writing calls the routes in AppCatBrokerRoutes and returns or takes CustomerInfoDto, ProductFilterResponse, ProductDto and ApplicationCreationResponse, so without these types it does not compile.

I am adding one plain partial class per body, next to the enums they use. Customer info holds two values of the same limits shape: Limits, and LimitsProgress for usage against those limits. That shape has sizes in megabytes as double and a count of custom apps as int. Search takes a display-name string and returns a collection of products. A product and a draft response both carry ProductId, UpdateId and RevisionId. The draft response also holds the three storage paths for single, chunked and complete uploads. The update-draft request names the product and update it builds on. The completion request carries the metadata, detection fields and a Files collection. Each file entry has a name relative to the application folder with forward slashes, a size as long, a file type, and SHA-1 and SHA-256 hashes. The heartbeat is an empty class. The Architecture property takes SqlSearchTarget; that name is unclear for an architecture, but I keep the enum the API already uses rather than invent another.

I leave JsonProperty attributes off every property. AppCatBrokerApiClient.JsonSettings already uses CamelCasePropertyNamesContractResolver and StringEnumConverter, and the cloud server shares those settings. So per-property names would only repeat the resolver, and the two could drift. Enums then go out by their EnumMember values, as the existing enums declare them. The classes are partial so extra members can live in other files without touching this one.

Some edge cases need care. Collections such as Products, Files and ConflictingProcesses are not initialised, so a body may arrive with them null, and callers should check for that. FileSize is a long because installers can exceed the int range. The relative FileName with forward slashes is a rule for whoever builds the list, and I put it in the doc comment because nothing enforces it. The heartbeat has no members, so it serialises as an empty object. The interface IAppCatBrokerApiClient and the cloud stub's handlers probably need a look to make sure their signatures use exactly these types.

A test should round-trip each class through JsonSettings. It should check that property names come out in camel case, that enum properties are written as their EnumMember strings and read back, and that a FileSize above the int range survives. It should also confirm that a completion request with a null Files collection deserialises without error.